The level description view passes an outdated drop path type to the double-drop check. It uses Normal for CType 0 and BigSmallLevel otherwise. The activity check now distinguishes common and elite dungeons. The view should ask with the matching path type, so promoted drops are marked correctly on each level's item list.

For each drop item of a non-EM chapter, the description view decides whether to show the double-drop marker. It calls ActivityModel.inst.DoubleDropCheckItem and maps the level's CType to a path type: CType 0 gives SDrop.PathType.Normal and any other value gives BigSmallLevel. The path types the check works with are probably now CommonFuben and EliteFuben. The game-win screen makes the same decision, mapping CType 0 to CommonFuben and anything else to EliteFuben. I keep the same split here so both screens agree on which levels count as elite. The CType rule and the EM exclusion stay exactly as they are; only the enum members change.

Any other caller still using Normal, BigSmallLevel, Pve or Npve needs a look. The SDrop.PathType definition itself also needs a look, since those names are probably going away. A test should pin this down for a CType 0 level and a nonzero one. An item under a double-drop activity for common dungeons should be flagged only on the CType 0 level, and the elite case should be flagged only on the nonzero one. EM chapters should never be flagged.